The native-call wrappers in the voodoo layout sorter use a vague local name for the argument block handed to the runtime invoke. In `SortViews` and in the static two-view `compare`, it is just called `array`. A reader cannot easily tell that it holds the call's parameters in declaration order. The goal is to give that buffer a name that says what it is, matching the rename being made across other wrappers. Behaviour must stay exactly the same.

In this file, both `SortViews` and `compare` build a stack buffer of `IntPtr` named `array`, and `il2cpp_runtime_invoke` receives it as `void**`. The buffer has one slot in `SortViews` (for `views`) and two in `compare` (for `view1`, then `view2`). The name says nothing about purpose. Other wrappers in the project are being renamed at the same time, to `args` for the argument block and in some places to `exception` for the out pointer. I am applying the `args` half here so the two methods read the same as their neighbours.

I am only renaming the local `array` to `args` at its declaration, at each slot write, and at the cast passed into the invoke call. I leave `intPtr` and `intPtr2` alone in this file, even though other files rename the out variable to `exception`. Touching them here would widen the change with no need, and it can be done later as its own consistent pass. Slot order matters: the comment on `compare` notes that swapping the views flips the sign. So I keep `view1` in slot zero and `view2` in slot one exactly as they are. The unbox after `RaiseExceptionIfNecessary` stays where it is too.

This is a pure rename, so there is no new behaviour to test. A build confirms that no stray reference to the old name is left. An existing sorting test, if there is one, should still show `compare` returning the same sign for the same view order.